The exported product Excel report has two problems. The summary header, meaning the vendor or category name followed by the product count and model count, is supposed to sit on one row starting at column 12, but it lands in the wrong cells. Separately, when related-category slots are filled with random products for an article, a random pick can repeat a product already in the list. The summary should appear where readers expect it, and the article's product list should contain no duplicates.

PopulateSummaryHeader takes (worksheet, row, column, header), but every caller passes headerColumn before headerRow. The vendor or category label therefore goes to row 12, column headerRow, and each ++headerColumn moves the next label down a row instead of across a column. The fix is to swap the arguments at the four call sites. I prefer that to reordering the method's parameters because the signature already reads in the natural row-then-column order, and other callers may depend on it. The increments should keep working: the product count goes to column 13 and the model count to column 14, all on headerRow. A test should open the generated workbook and check that worksheet 1, cell (2, 12) holds "Category:" followed by the category name. That pins the row to 2 and the column to 12, and a swapped call would fail it.

For related-category slots, GetRandomizedProductsForArticleRelatedCategories receives only fixedProducts as its exclusion list. Products already in productCollection can be drawn again and appended a second time. I will build a comma-separated exclusion string from fixedProducts plus every collected product's Id. Ids are formatted with the invariant culture, and empty entries are dropped so that an empty fixedProducts does not leave a leading comma. The DAO probably already parses a comma list, since fixedProducts goes in that way, but I should confirm how it splits the string and whether it tolerates a long list.